The end-of-level screen code is hard to read. Its names are cryptic: `tt` holds the title text, and `no_secs` and `no_rsecs` in the time formatter actually hold minutes and seconds. There are also throwaway locals that add nothing. I'd like this tidied so the intent is obvious to the next reader, with the displayed title, current time and best time left exactly as they are now.

In `Start`, the first child's `Text` is held in `tt`. It is set to "Level N Complete" only while it still reads the placeholder "Level". After that, `currentTime` and `currentBestTime` are copied into `c` and `b` just to be passed straight to `formetTime`. Inside `formetTime`, `no_secs` is really `time / 60`, the minutes, and `no_rsecs` is `time % 60`, the remaining seconds. The names say the opposite of what the values mean, which is the real hazard.

I'm renaming to `title`, `minutes` and `seconds` and inlining the two single-use locals. I'm keeping the `formetTime` name despite the typo because it's public static and other code may call it; renaming it would need a project-wide check. The zero-padding ternaries stay as they are, so single digits still get a leading "0" and the output is still "mm : ss". Minutes above 99 still print in full. I'm also dropping the unused `index` counters in the editor's wall-copy loops.

A test should pin `formetTime` for 0, 9, 59, 60, 61 and a value with minutes above 9. It should also check that the title only changes when the text is exactly "Level".